When a kept-count item group has every spawn point occupied and one item is destroyed, the refill doesn't land back on the freed point. The item count should stay full, and the replacement should appear on that freed point.

Today, when a tracked item's object is gone and keepCount is set, the respawn picks from usefulPoints with RandomItem() before the freed point is handed back. That ordering is deliberate: the new item lands on some other free point rather than where the old one vanished. But when every point is taken, usefulPoints is empty at that moment, so there is nothing valid to pick. What RandomItem returns on an empty list still needs a look, but it is probably either an exception or a default that spawns nothing useful. Only after that does the freed point go back into usefulPoints.

I considered returning the freed point to the list before picking. That removes the empty case, but it also lets the respawn land on the old spot even when other points are free, which drops the existing preference. Instead I'll decide up front whether to reuse the freed point: only when keepCount holds and usefulPoints is empty. In that case I spawn directly on spawned[checkIndex].point and skip adding it back to usefulPoints, since it is occupied again. The non-keepCount path still returns the point as before. For the test I'll use two points at distinct positions with keepCount, spawn to fill both, destroy one, and let time run. Two children should remain, on two distinct x positions.